The payment remittance flow (paying supplier slips through Itaú's SISPAG file and reading back the bank's return) has no end-to-end test. Nothing checks that a recorded remittance produces the right Itaú detail data, or that importing the bank's return marks the installment as paid with the amount and authentication the bank reported. I want a test that pins this whole round trip for one slip. The payables tables it relies on do not exist yet, so the test can be written now and stay skipped until they do.

The test class already exercises other bank flows inside `Sessao.Executar` and `PtBr`, and it has a `Registro` helper that builds fixed-width return lines from a length, a filler and position/text pairs. `clsRemessaPagamento` has the pieces I need: a `DocumentosSelecionados` table, `Inserir`, `GeraDadosRemessa`, `ImportarArquivo` and `Carregar`. Today nothing ties them together, so a regression anywhere between recording a remittance and settling the installment from the return would go unnoticed.

The awkward part is the starting data. The remittance works on `tb_conta_pagar` and `tb_conta_pagar_parcela` rows, and no class in this area writes them. The payables belong to another area. I won't reach into that area's classes or fake them. Instead I'll add a small private class deriving from `clsBase`, so it picks up `v_connectionstring`, and have it run plain SQL through `SqlHelper.ExecuteDataset`. One batch inserts a supplier, a payable of document type 7 and a single 1/1 installment carrying a barcode. It then selects the payable and installment ids back, filtered by document number 'NF-9001' and ordered by installment id descending with LIMIT 1, so leftover rows from earlier runs don't confuse it. Those tables come with issue 9, so the fact is skipped with that reason in its text.

Itaú has to know how to pay document type 7. I'll insert a `clsBancoTipoDocumento` row for bank 1 mapping it to form "31", a slip of another bank. The selected documents table has the three columns the remittance expects, with a null remittance id. `Inserir(1)` returns the code, and `GeraDadosRemessa(codigo, 1, "341")` should produce a header whose `nr_sequencial_arquivo` is the code zero-padded to six digits. The first detail should be segment "J" with `nr_forma_lancamento` "31" and `vlr_pagamento` as "000000000032050". That checks the value is written in cents, padded to fifteen digits, and not formatted with a pt-BR decimal comma, which is why this runs under `PtBr`.

For the return I'll write a SISPAG file under a temp folder. It has a file header carrying the remittance number at position 157, a batch header, and a segment J with the barcode. At position 144 it holds payment date 20/03/2025 followed by the paid value. At 182 it holds the installment id padded to twenty characters as "seu número", then a bank number, and occurrence "00" at 230. After that come a segment Z with the authentication "AUT7788990011" and a protocol, then the batch and file trailers. Putting the installment id in the company's own reference field is what should let the import find the right installment. The segment Z holding the authentication tests that the importer links a Z to the J before it.

`ImportarArquivo(path, 1, 1)` should return an empty string, meaning no error. Loading the remittance again should show the installment with `ind_recebido` true, `vlr_pago` 320.50 and `ds_autenticacao` equal to the segment Z value. The occurrence "00" is the paid case. I'm not covering rejections here, which would be a separate test.

No production code changes. The exact positions in the return layout are my reading of the importer and still need a look against its parser when the tables arrive and the skip is removed.